IsDirectoryWritable returns false whenever the target folder does not exist yet. This happens even when the folder could simply be created there. The check should instead report whether the folder could be written to once created, meaning whether its closest existing parent is writable.

Right now IsDirectoryWritable combines the given path with a random file name and tries File.Create with DeleteOnClose. For a folder that has not been created yet, that create throws because the directory is missing. The catch probably turns this into false, so callers get "not writable" for a perfectly usable target that would just be created on demand. The fix is to walk up with Path.GetDirectoryName until Directory.Exists holds, then run the same probe there. That parent is where the folder would be created. I prefer this to creating the missing folder just to test it, because the check then has no lasting side effects. If GetDirectoryName yields null or empty (a root that does not exist, such as a missing drive), I return false. I also update the doc comment.

Tests should cover four cases: an existing writable folder stays true; a nested nonexistent path under a writable temp folder returns true and creates nothing; a path on a nonexistent root returns false; and a missing folder under a read-only parent returns false.